The settings centre's startup lives in one long fire-and-forget routine in the main app file. That routine checks for the Output folder, reads status, forces sign-in, starts the silent update, runs auto-login sync, loads dictionaries, replays a pending sync, and handles first-run setup. It is hard to follow, and all of it sits behind a single catch-all. I want this startup work moved out of this file and split into clearer pieces that run after the window is shown. A sync requested early should still run once the dictionary list has loaded. Changing the appearance should save only the settings and then confirm with a toast.

Right now the constructor ends by calling StartupAsync, an async void method that does nearly everything the app needs after the window exists. It bails out with an error toast and the login page if the Output folder is missing. On a current manifest it reads status, forces the window visible and asks for sign-in when not authed, and kicks off the silent auto-update. With autoLogin on, it shows toasts, syncs user data and switches account. Then it loads dictionaries, sets DictLoaded, waits while Updating, and runs any PendingSync. Otherwise it runs the first-run path: a prompt, IngestLean, settings reload, theme, manifest write, dictionary load and update. One try/catch logs anything that escapes and shows "启动失败".

The problem is structural more than behavioural. Two unrelated flows are tangled in one method, the "show and un-minimise" lines are duplicated, and any failure in the middle skips every later step with no distinction. The shell is already being moved out into its own builder, and nearby action code is being trimmed. So this method is the remaining large piece to pull out of the main file.

I'll replace the call with a single fire-and-forget entry point that starts the deferred work while the window is already up, and delete StartupAsync here. The obvious alternative is to split StartupAsync in place into helper methods. But that keeps the startup logic in this file, which is exactly what I'm trying to shrink. I'd rather put it beside the other extracted parts. The comment near the end of the open-request handler also has to change. It currently says StartupAsync runs a flagged sync after loading, and that responsibility moves to LoadDicts. I still need to confirm that LoadDicts sets DictLoaded and runs and clears PendingSync exactly once, as the old code did after LoadDictAsync. The initialSync handling must survive the move as well.

The edge cases I must carry over are these: the missing Output folder path; --tray with an unauthed account, where the window still has to be shown for sign-in; declining sign-in, which lands on the input view; the first-run prompt returning false, which must exit before any ingest; and the Updating wait before the pending sync. Because the entry point is async void, whatever replaces it must still catch and log its own exceptions, or a failure would go unreported.

Separately, the appearance save currently runs SaveInputSettings inside Backend.ReadOnlyTask with a dummy bool return. That is misleading for a write. I'll run it through Task.Run and call SaveInputSettings with a second argument of false. I need to check the backend signature to be sure what that flag controls. My intent is that an appearance-only save does not go through the fuller apply path that the "保存并生效" button uses. The theme buttons now call SetThemePref instead of updating the segment inline, so the save toast belongs to that flow. A failure still toasts "保存失败" without reverting the theme already applied.

Tests should pin down three things. First, a sync requested over the pipe or command line before dictionaries load runs once after loading and never twice. Second, the unauthed and first-run paths still show the window and honour a decline. Third, choosing a theme persists it, toasts "外观已更新", and on a save error keeps the applied theme and shows the error toast.